In the client sample scene, finishing sign-up fails. The form is cleared as soon as the server accepts the account, so the Terminar step, which reads the newly registered email (this is how the Facebook sign-up logs in), finds it empty. Users have to type the email a second time. The profile, center and calendar buttons only appear on the main menu screen, and they do nothing useful. The messages in the installation-request pop ups don't match what the code uses them for. The wanted outcome is that Terminar works with the email just registered and only then clears the form. The menu bar should stay available and navigate correctly, and each request pop up should say the right thing.

Right now the registration wiring adds LimpiarCamposRegistro as a listener on r.Registrar.EventoExito. It runs next to DesactivarPantallaBloqueo and GuardarUsuarioEnLocal. BotonTerminarRegistro only calls TerminarRegistroFB. The order is the problem. TerminarRegistroFB runs later and reads InputRegistroCorreoUsuario to sign in with the email just created, but by then the success handler has emptied the field. The Facebook test works around this by typing the email back in before pressing Terminar, and that hides the bug.

The fix is to move the clearing to where the form is really finished. I'll keep a reference to the Terminar button and connect TerminarRegistroFB first and LimpiarCamposRegistro second. Persistent listeners run in the order they were added, so the email is read before it is wiped. I could clear inside GuardarUsuarioEnLocal, or after the sign-in that Terminar starts. I'd rather not. The scene builder should only wire existing methods, and clearing on Terminar matches what a user expects. One side effect is good: after a rejected registration ("El email ya se encuentra registrado") the fields are still not lost, because clearing never happened on error anyway, and now it doesn't happen on success either.

The bottom bar is the second problem. BotonPerfil, BotonCentral and BotonCalendario sit inside PantallaMenuPrincipal, so they vanish on every other screen. I'll put them in their own BarraMenu container on the Canvas, the same way the installer scene's togPerfil/togMenu/togCalendario need to move. Then I'll wire them in a new Menu step that runs after the session queries. BotonPerfil calls ScriptRegistro.PasarPantallas. BotonCentral goes to screen 2 through goToIndexNoMov, because screen 2 is what the code treats as the main menu for starting an installation. BotonCalendario turns on TogAgenda. A TogMenu toggle next to the agenda routes to ErroresYUtilidades.IrAMenu. The code probably disables the profile button when its screen opens, so Vista.BotonAtras must turn it interactable again. I have to keep this separate from the calendar's own month-back button, which also gets the name BotonAtras but on the Calendario. The menu, agenda and edit-account toggles go into one group through the shared helper, with the first toggle on. Picking any toggle re-enables the others and the profile button. That way a control locked by one screen can't stay stuck.

The pop up texts need to follow the code paths. Sending a request to the chosen installer uses pop up 7, so that is where the confirmation text and BotonEnviarSolicitud belong. Pop up 11 is the one shown when no installer is chosen yet, so its text should ask the user to pick one. Since every pop up now gets a close button, the tests must close the initial pop up before they touch anything behind it.

The new using for UnityEngine.UI is needed because I now refer to Toggle and Selectable directly. Both Interruptor and GrupoDelMenu come from the shared base. I should still check that Interruptor puts TogMenu under the same parent as TogAgenda, because the group is attached to the first toggle's parent.

For tests, C2 should try a duplicate email first and check the error text and that there is still a single row. Then it registers a new account and checks pop up 16, the stored data and the local user. After that it presses Terminar and asserts that it lands on screen 0 with the email field empty. C5 should press Terminar without typing the email again and still save the local user with the Facebook email.